The orders form repeats the same expression, converting the current grid row's "id" cell to an integer, in three places: printing the invoice, previewing it, and sending it straight to the printer. The constructor also creates a fresh `bazy` instance to load the orders even though the form already holds one in `baz`. This makes the handlers noisy and means any change to how the selected order is identified has to be made in several spots. The repetition should go, and the form should reuse its existing database object for loading orders, with no change to what users see.

Right now three handlers each build the selected order's id by hand with `Convert.ToInt32(dataGridViewZamowienia.CurrentRow.Cells["id"].Value)`. The first passes it to `new faktura().drukuj`. The preview and print menu handlers pass it to `new bazy().pobierzFakture`. Separately, the constructor fills `dataGridViewZamowienia.DataSource` from `new bazy().pobierzZamowienia()`, even though the form already calls `baz.pobierzKontrahenta` elsewhere. That shows `baz` is a usable `bazy` field at that point. I should still confirm it is assigned before that constructor line runs, or the data source load would hit a null.

I'll pull the id lookup into one small private helper returning `int` and call it from all three places. That gives one spot to adjust later if the column name or selection logic changes. I'm keeping it as a plain method rather than caching the id in a field, because the current row changes as the user clicks. Reading it fresh each time matches today's behaviour. The helper behaves exactly as the inline code does: if `CurrentRow` is null (an empty grid), it throws just as before. I'm not adding a guard here, so the behaviour stays as it is.

In the constructor I'll switch to `baz.pobierzZamowienia()`. I'm leaving the `new bazy()` calls in the two menu handlers alone for now to keep this step narrow. They could move to `baz` later. A manual check should confirm that the grid still loads, and that preview, print and the faktura print path all use the id of the highlighted row.